Several things in the PocketTerra downloader are wrong. Stopping a download only abandons the current layer; the next layer starts anyway. The progress percentage is computed against layer counts that are too high, so it never reaches 100. The UTM spatial reference rows written for zones 10 to 19 put the central meridian east of Greenwich instead of west; zone 10 should read -123. Tiles from a server that sends no Content-Length fail to download, and a short response can hang the read. Commands used to register layers are also left undisposed.

Today `DownloadOneLayer` calls `ReallyDownloadPocketTerraLayer`. When `StopDownloadFlag` is set, it clears the flag and returns. So a stop pressed during the first layer only cuts that layer short, and the caller then moves on to the next layer with a clean flag. I want a stop to end the whole download. I'll leave the flag set once it is raised and check it at the top of `DownloadOneLayer` so every remaining layer returns at once. Since the flag now stays set, `DownloadPocketTerraData` has to clear it at its start, or a second download would stop immediately. A test should stop a topo-only download from its progress event. It should then find tiles in RAS_64MDRG and no tables for RAS_16MDRG or RAS_4MDRG.

The progress divisor in the same method is too large in every branch. Topo-only uses 4, but the topo layers are 64m, 16m and 4m DRG, so it should be 3. Aerial-only and aerial-plus-topo are similarly one or more too high. I'll use 7/6 for aerial plus topo, 4/3 for aerial only and 3 for topo only, keyed on `OneMeterRes` as before. I should still check these against the actual sequence of `DownloadOneLayer` calls to be sure they match.

In the spatial_ref_sys loop, `Cent` is computed as 183 minus six times the zone. For zone 10 that gives 123, which is east of Greenwich. The formula needs flipping to six times the zone minus 183, giving -123 for SRID 32610. A test can read SRTEXT for that SRID and look for the Central_Meridian parameter with -123.

`GetTileFromStream` allocates a byte array of `res.ContentLength`. When the server gives no length, that value is -1 and the allocation throws. The read loop also adds the return of `Read` without checking for zero. If the stream ends early, `i` stops growing while `CanRead` stays true, and the loop spins forever. Copying the response into a `MemoryStream` handles both cases and needs no known length. A truncated body should still fail, so if the copied length is below `ContentLength` I'll throw an `EndOfStreamException` with the URL. When the length is -1 that check never fires, which is what I want. A test can run a loopback TcpListener as the default web proxy. It should answer HTTP/1.0 with no length and close, and the test then expects the exact body bytes back.

Separately, the command that inserts the GIS table row is never disposed. I'll dispose it right after `ExecuteNonQuery`. It probably ought to be a using block, but an exception there already goes to the surrounding catch, so a plain dispose after the call is enough for now.